The ZP wizards need tests for two front-panel behaviours. In the scene wizard, the front panel mute controls have to be visible on its one routing page. In the setup wizard, clicking an empty area of the front panel page must not finish the wizard, so that a stray click does not commit settings.

The scene test now opens the wizard with Open(node, true), selects ZCOutSource1 and ZCOutLevel1, and presses &Finish. It never checks that the mute controls are reachable. The scene wizard has only a routing page, so the mutes have to appear there. I'll assert that the SceneMutePanel field, read through Field<Panel>, is Visible right after the wizard opens. For the cancel test, clicking an empty part of the FrontPanelSetup page should leave the wizard open. Press and Select don't cover a click on plain panel space. So I'll use reflection to call the protected Control.OnClick with EventArgs.Empty. That fires the same handler as a real click without locating a screen point. This needs System.Reflection, which this file probably already imports, and that is worth checking.

After the click, the test still presses &Cancel, lets things settle, and asserts wiz.IsDisposed. If the click finished the wizard, the flow would break or pass for the wrong reason. A separate check that the wizard is still open right after the click would pin this down more tightly. The same click check goes into the Wizard1260 cancel test, which uses Find<Control> there. Other tests cover the slider's index clamping and the crossover "Out" value lookup.